The create-dynamic request in the feed v1 namespace (`CreateDynReq`) no longer lines up with the shared `Zalrivan.Dynamic.CreateScene` enum. In the current schema, that enum's "not set" member is probably called `Invalid`. The request's generated code still refers to it as `Unspecified`. As a result the request code likely fails to build against the regenerated shared types.

The request needs to treat the enum's "not set" member as its default again, under whatever name the schema now uses. A request that carries a real scene, such as `CreateDraw`, must round-trip intact through serialization and JSON output.

`CreateDynReq` handles its `Scene` field the standard proto3 way. The backing field `scene_` starts at `CreateScene.Unspecified`. That same member serves as the "not set" check in four places:
- `GetHashCode` skips the field when it equals that value.
- `WriteTo` writes tag 24 and the enum only when it differs.
- `CalculateSize` counts bytes only when it differs.
- `MergeFrom` copies `other.Scene` only when it differs.

The shared `CreateScene` type is being regenerated along with the rest of the dynamic schema; the V2 descriptor indices shift in the same pass. Its zero member now appears to be named `Invalid`, so every `Unspecified` reference here points at a member that probably no longer exists.

I could hand-add an `Unspecified` alias to the enum or special-case it. However, the enum is generated too, and an alias would vanish on the next regeneration. The consistent fix is to make this message use the member the schema defines. I will switch all five spots to `Invalid`: the initializer, the hash check, the write check, the size check and the merge check. If any are missed, the default would differ between serialization and hashing. The doc comment on the field should name `Invalid` as well. The general comments about defaults mention `Unspecified` loosely; I'll look at whether they are worth touching, but they don't affect behaviour.

On the wire nothing should change, provided `Invalid` keeps the numeric value the old default had, probably 0. That needs a quick check in the enum, because a non-zero default would break the "not written" rule proto3 relies on. The existing trade-offs stay the same. An explicit default is indistinguishable from an unset field. Merging can't reset `Scene` to the default. The pics list still concatenates on merge. Other messages that use `CreateScene` may carry the same stale name and need a look.

A test should build a `CreateDynReq` with `Scene = CreateScene.CreateDraw` plus meta, content, pics with tags, topic and upload id. It should parse the bytes back, assert equality, and check that the JSON text contains "scene" among the other field names. It would also help to pin down the default case: a fresh request should serialize to no bytes and parse back with `Scene` equal to `Invalid`.